On Mono, a stamp set to hide borders on overlap does not cut the border behind it. The border's line stays drawn beside the stamp, even within the stamp's overlap margin. On Windows it works. The border should be left out beside the stamp on both platforms.

The outline paths here are built with GraphicsPath.AddLines, which leaves each figure open. In one method the point list is closed by hand, with the first point added again at the end. Code then makes a Region from the path, as the GetPoints-based method does directly. Windows GDI+ fills an open figure as if it were closed. libgdiplus on Mono gives an empty region for open lines. So on Mono the stamp's cut-out area is probably empty and nothing is removed from the border. The fix is to build the same outlines with AddPolygon, which makes a closed figure, in all three methods. Closing the point list by hand is not enough, because the figure itself stays open. Repeating the first point in a polygon is harmless.

To pin this down, a test uses a 40 mm border and a 20 mm stamp at left 35 and top 10, with HideBorderOnOverlap on and a margin of 5. I find the rightmost black pixel near the top of the border. The same column 9 mm down, inside the margin just above the stamp, must not be black.